The dice results screen's ExecuteResults method is hard to read and maintain. Its locals have meaningless or misspelled names: colorIndex and colorIndex2, str, text, @string, num, flag, flag2, playerData, and the garbled "accuserer" spelling. Anyone reading the accuse/wager outcome logic has to trace each variable back to find out what it holds, and that makes mistakes in the "you" versus "loses" wording branches more likely. The locals should say what they represent, such as who lost and whether the wager was met. The screen's behaviour, text and continue-button handling must not change at all.

ExecuteResults builds the "calls LIAR" header from the accuser's colorized name, or "called LIAR" when the local player is the accuser. It then shows the wager, sums the MarkMatches results across all player UIs for the wagered die value, and compares that sum to wagerCount. If the sum is at least wagerCount, the accuser loses. Otherwise the wagerer loses. Each outcome has its own sentence variants for the second-person "You". At the end it enables the continue handle only for the loser, stores _losingId, and calls RefreshForceSkip. The logic is sound. The naming is what hurts: colorIndex and colorIndex2 give no hint which player each belongs to, "accusererName" and "isAccuserer" are misspellings, and flag, num, text and str tell the reader nothing.

I plan a pure rename, with names that match the concepts. The two color indices become wagererColorIndex and accuserColorIndex. accusererName and isAccuserer become accuserName and isAccuser. str becomes headerText, @string becomes wagerNameFormat, and num becomes matchCount. flag becomes isWagerMet, which reads correctly with the inclusive >= comparison. playerData becomes loser, text becomes outcomeText, and the local colorized "you" becomes colorizedYou. flag2 is used only once, to set the continue handle's active state, so I'll inline the comparison loser.id == FlowController.instance.playerId directly into SetActive. I considered going further, for example pulling the duplicated GetProperty/Colorize pattern into a helper. I'm leaving that out because it changes structure, and the goal is readability with no risk of changing behaviour.

The branch most likely to be broken by a careless rename is the one where the local player is the wagerer and the accuser lost. That branch colorizes a lowercase "you" using the wagerer's color, not the accuser's, and with the old names it was easy to swap colorIndex and colorIndex2 there. With wagererColorIndex the intent is explicit. I also need to keep the format arguments in the same order, accuser first and then wagerer, and keep the "lose" versus "loses" wording exactly as it is.

For consistency I'll apply the same kind of rename nearby. DiceWagerUi.SetBase also uses a @string local for its name format, which becomes nameFormat. ScreenUI_Results uses underscore-prefixed locals named _history, which look like fields and should become history. Its single-use sub string can be assigned straight to _bodyTextUi.text. PlayerIconUi has a local called nameFormat that actually holds the formatted name, not a format, so it becomes formattedName. None of these changes touch fields or public members. The nameFormatString property keeps its name, so callers are unaffected.

Edge cases: nothing changes semantically. The loser variable is still assigned in both branches before it is dereferenced, so the null initializer stays harmless. _losingId and the RefreshForceSkip call with _lastOfflineList are untouched.

For testing, a check on the outcome text pins the behaviour down. I'd run the matrix of local player as accuser, wagerer, or bystander against wager met versus bluff, and assert the exact header and outcome strings, including the "you" coloring by the wagerer's color index. I'd also assert that the continue handle is active only when the local player is the loser, and that _losingId equals the loser's id. Matching counts exactly equal to wagerCount should still count as met.